When one component's output port is wired to several inputs, each wiring call in the plant builder creates its own connection entry for that same output. The plant being built now needs such fan-out, so an output read by several components should end up as a single connection listing all its readers.

Today Connect always adds a fresh ConnectionDescription whose Components and Ports each hold exactly two entries, the source first and the target second. Wiring the same output to two inputs therefore yields two separate connections that share a source port. The simulation core probably expects each output to be one connection with all of its readers, so I want later calls for an already-wired output to join the existing connection. Requiring callers to build multi-reader descriptions by hand would break Connect's simple two-endpoint signature, so I rejected that.

My plan is to look through ConnectionInterfaces, cast to ConnectionDescription, for an entry whose Components[0] and Ports[0] match the source. If I find one, I append the target component and port to it. If not, I create a connection holding only the source and then append the target the same way. This relies on index 0 always being the source. That holds for entries made by Connect, but connections added some other way still need a look.

Calling Connect twice with the same pair would list the reader twice, and I do not guard against that. A test should pin down that two readers of one output produce one connection with three components and ports in order, and that different output ports still get separate connections.